Shop cards that get reused misbehave. When a card that is still counting down is given a different offer, the old countdown keeps writing into its timer text. Also, showing a card that already set up its layout can attach a second layout element to it. A reused card should show only the timer for its current offer and should have exactly one layout element.

Today `SetTemplate` stores the new template and reactivates the card, but it leaves `_timerDispose` alone. The comment says that composite is cleared only before a new countdown starts. If the new template never starts one, the interval from the previous template keeps updating `TimerText` on the reused card. The fix is to clear `_timerDispose` at the top of `SetTemplate`, before `SetView`, so any countdown the new view starts is the only one. I am updating the field comment to match.

The layout problem comes from the fact that both `Start` and `StartPosition` call `AddComponent<LayoutElement>` without checking first. The new comment notes that `StartPosition` can run on the frame the card is shown, before `Start`. When that happens, and also when `StartPosition` is called again later, a second element is added and `_layoutElement` is overwritten. Guarding both calls with a null check on `_layoutElement` keeps things to one component. I prefer this to removing the call from `Start`, because `StartPosition` may never run for some cards. A test should reuse a card with a new template and confirm the timer text is not changed by the old interval. It should also confirm that calling `StartPosition`, then `Start`, then `StartPosition` again leaves exactly one `LayoutElement`.